Many of the Ebx record types repeat the FNV-1 offset basis and prime as raw literals in GetHashCode. They are written inconsistently, as (int)2166136261, -2128831035, unchecked casts and a uint-suffixed form. The values should come from one shared place so they cannot drift, while the hash results stay the same.

This GetHashCode, for the record with OutWhitePoint, OutBlackPoint, InBlackPoint, InWhitePoint and InMidTone, starts from (int)2166136261 inside unchecked. For each field it multiplies by 16777619 and XORs in that field's hash. The same pair of numbers appears across many records in several spellings. Some write -2128831035, which is the same bit pattern, and some put unchecked only around the multiply. It is easy to mistype one digit in one file and never notice. I'll move to named shared values, FNV1Hash.Init and FNV1Hash.Prime. That fits better than a general combiner like HashCode.Combine, which would change hash values. Here the only aim is to name the constants.

Init has to hold the int value of 2166136261. Prime must be 16777619 typed as int, so the existing unchecked wrapping gives identical results. The unchecked blocks stay where they are, and the field order must not move. The other records' hash methods need the same edit. A test should check that the hash for fixed field values matches the old literal computation, and that equal records still hash equally.